When FillUnformattedCellData() throws, the handler logs the error and returns early. It does not close the workbook, tidy up Excel, or release the COM objects, so Excel processes and open workbooks are left behind. The error path should clean up as completely as a normal run.

Right now the catch around FillUnformattedCellData() sets BookTranslation.UnknownErrorOutput, writes the exception to the console and returns true. The return skips whatever cleanup the normal path does later. So wb stays open, ws and wb are never released, and if this was the last file, xlApp is neither made visible nor quit, and never released. The likely result is orphaned Excel instances or files that stay locked. I'll mirror the normal teardown inside the catch: close wb through ExcelHelper.CloseWorkbook. If isLastFile, apply the standard switches and then either show Excel (openExcel) or quit it. Then call ReleaseComObjects and release ws and wb. Finally, for the last file only, release xlApp and null it.

Wrapping the whole thing in a finally looks tempting, but the success path's teardown probably differs in order or extra steps. Copying the sequence into this branch keeps the return value and logging unchanged and keeps the change small. A test should force FillUnformattedCellData to throw, once on a middle file and once on the last file. It should check that the workbook is closed and no Excel process remains unless openExcel is set.